Event types whose allowed-markets value is a single market name written without pipes, such as golf's "Winner" or baseball's "Match Odds (Listed)", never get their markets marked active. They fall through to INACTIVE even though the name is configured for them. Such a single name should let its matching markets in, as a pipe-separated list already does.

The decision in the market-appearance code marks a market ACTIVE when its last name sits between pipes in the shared "-1" list, or when its event type's value is "*", or when that value contains "|" followed by the name. The third check needs a pipe in front of the name. A value holding one bare name, like "Winner", has no leading pipe, so it never matches. The comment even says that a value without pipes never passes. I want to read the value as if it had a pipe in front. Prefixing "|" to AllowedMarkets[events[0]] before the Contains check fixes the single-name case. It keeps the pipe-separated form working as before, and I don't have to rewrite every configured value. The empty-value guard stays, and "." still fails because the check needs "|" plus the whole name inside "|.", which only the name "." would fit.

The check is still a prefix match with no closing pipe, so "Match Odds" keeps matching "Match Odds (Listed)". I accept that on purpose and update the comment to say so. A test should call DecideAboutMarket and check three things: a type whose value is a bare "Winner" gives ACTIVE for a "Winner" market, a bare "Match Odds (Listed)" lets that market in, and a name the type doesn't hold stays INACTIVE.